Strip the issue-tracker references, such as "(#147)", from the doc comments on the compact pill clock handlers in TileWindow. Outside readers have no way to resolve those numbers, so they are just noise. The explanations themselves should stay exactly as written.

Two XML doc summaries in TileWindow contain a bare "（#147）". One is on CompactClockMouseDown. It explains that the pill clock is an app-drawn icon button rather than a real title bar, so the drag has to be implemented by hand, and that a single click expands the home view. The other is on CompactClockSwallowsDoubleClick. It explains that the small pill window left in place gets a MouseDown/MouseUp that is the tail end of the same physical double-click. Those explanations carry the useful information. The ticket number points at a tracker a reader can't follow, and the related edits elsewhere drop task and review tags in the same way.

I'll delete only the parenthesised tag and keep every other character of each summary. Rewording or translating the Chinese text would turn a clean-up into a documentation rewrite, so I'm leaving it alone. No code changes. Behaviour stays the same, nothing needs a test, and a build is enough to confirm the XML doc comments are still well-formed.